The application code no longer compiles cleanly: one file still imports namespaces, including CoreWCF and several internal ZalroZa ones, that probably no longer resolve or are unused. The project needs to build again so the add-in and the new tests can run.

The file in ZalroZa.Application imports ZalroZa.Resources.Styles, ZalroZa.CloudService, ZalroZa.API.CloudService, ZalroZa.Settings.Analytics, ZalroZa.Core and three CoreWCF namespaces. Nothing in the parts I am touching seems to need them, and the CoreWCF ones suggest a service-hosting dependency that this code probably no longer uses. If those namespaces or the package are gone, the stale directives alone break the build. I could bring the package back or add placeholder namespaces, but that only keeps dead weight around. Dropping the directives is the smaller and more honest fix. Sibling files are getting the same cleanup.

One risk is name resolution. I keep the aliases for Window, Point and Environment so that nothing left behind becomes ambiguous. I also leave the other imports alone, including the static import of WebRequestMethods, even though it looks odd. The test that matters is that the project compiles. After that, the runtime-settings and polygon tests should run against it.